The press callback and the public press delegate in UIBehaviour take a parameter called just `b`. Anyone subscribing to OnPressEvent has to read a comment to learn that it means pressed versus released. The parameter should carry a self-explanatory name, consistently across the delegate, the handler and its doc comment.

Right now OnPressHandler is declared with `(UIBehaviour element, bool b)`, and the private OnPress(bool b) forwards `b` straight to OnPressEvent. The only clue to its meaning is the summary saying b is true on press and false on release. Editors show the delegate's parameter name at every subscription site, so `b` gives no help there. I'll rename it to isPressed in the delegate, the method and the summary. Behaviour stays exactly the same: OnPress still null-checks OnPressEvent and raises it with `this` and the flag.

Renaming a delegate parameter or a private method parameter doesn't break callers. Subscribers bind by signature, and OnPress is probably invoked by name through the UI messaging, not by parameter name. There is nothing new to test: a press should still raise OnPressEvent with true and a release with false. For consistency I'm applying the same cleanup to WindowBehaviour, where Show(bool b) becomes `show` and the loop variable `o` becomes `element`.